The K3 receipt test (issue 44.1) checks that a format's line and logo image print the way the preview draws them. Today it sets up the logo by writing a black bitmap straight into the program's own Image folder as StoreLogo.bmp, and it leaves that file and folder behind. That is not how a real logo gets there, so the test does not prove that the login store's saved logo is what prints. It also changes the installation it runs against. The test should print the login store's saved logo and leave the store and the program folder as it found them.

Right now the test logs in, builds the path AppPath/Image/StoreLogo.bmp, creates the Image directory, and writes a 64×32 black bitmap there if no file exists. Then it saves a receipt format holding a text label, a line label and a logo image label, and prints it from frmPOSReceipt. It finds the new PDF in $HOME/PDF by its text, checks with pdfimages that an image the size of the logo file is on the page, and rasterises the page to confirm a dark rule. The logo it checks against is simply whatever file sits beside the program.

The weakness is that the file is planted by the test instead of coming from the store's data. The store window saves the logo into the store record (m_StoreLogo.StoreImage), and the program probably writes that out to Image/StoreLogo.bmp itself before printing. The current setup skips that path, so a break there would go unnoticed. It also pollutes AppPath with a folder and bitmap that outlive the test. When a file already exists, the test quietly uses whatever image happens to be there.

I'll set the logo the way the store window does. I load the stores through BLStore.GetData, pick the one whose Store_CODE matches LoginStore.Instance, keep its current StoreImage bytes, replace them with a black 64×32 bitmap converted by BitMapUtil.ImageToByteArray, and call BLStore.SaveData. The print then has to produce Image/StoreLogo.bmp from the record. The existing pdfimages check reads that file's width and height, so it now compares against what the program wrote.

An alternative is to keep writing the bitmap and just delete it afterwards. That still would not exercise the store-record path, so I prefer changing the data. Everything after the save goes inside a try, and a finally always restores the original bytes and saves the store again, so a failed assertion cannot leave the store with a black logo.

For the folder, I record before anything runs whether AppPath/Image existed. If it did not, I delete it in the finally. I use Directory.Delete without recursion, so it only succeeds on an empty folder. If the program leaves StoreLogo.bmp in there, that call probably throws and hides the real result. I still need to confirm whether the program removes the written logo itself, or whether the cleanup should delete the file first. I also now call CreateDirectory on $HOME/PDF before listing it, because GetFiles on a missing folder throws and a fresh machine may not have one.

The test should then pin down three things. The PDF holds an image whose size matches the StoreLogo.bmp the program wrote from the store record. A row somewhere between y 45 and 54 has more than 300 dark pixels, which is the rule. Afterwards the store's logo bytes are back to their original value, and the Image folder exists only if it existed before.